Python-style slicing on wrapped generic lists gives wrong results. Deleting an extended slice removes the wrong items, both for step -1 and for other steps, and a negative slice end is off by one, so list[:-1] still includes the last item. Slices should match Python semantics.

In the slice-deletion path, the step == -1 case calls RemoveRange((int)start, (int)length). With a reverse step, start is the highest index and the slice runs downward, so the range really begins at start - length + 1. For other steps, the comment already says each RemoveAt shifts later items down by one, but the loop still advances index by the full step. For a positive step the next target has moved down by one, so the advance should be step - 1. For a negative step I am removing an item above the next target, so lower indices do not move and step stays as is. I keep the single RemoveRange for -1 rather than loop there, since it is one contiguous block.

In the end normalization, a negative end currently gets Count + 1 added, which maps -1 on 5 items to 5. Python maps it to 4, so I add Count and fix the comment to match. Tests should cover del with steps 2, -1 and -2 against Python output, and [: -1] and [1:-2] on a five-item list.